DownCast on the C# wrapper classes never returns null when the cast fails. It hands back a wrapper around a null native pointer, so every caller has to check the handle separately. A failed DownCast should return plain null, so the usual C# `is null` / `?.` patterns work.

Right now `Message_PrinterOStream.DownCast` passes the native result straight into the owning constructor with `true`. A failed cast still produces a live wrapper object whose pointer is zero. The doc comment even says callers must test the handle before use. That is awkward in C#, and it invites calls on an object that wraps nothing. The fix is to store the native pointer from `Message_PrinterOStream_DownCast` first. When it equals `IntPtr.Zero` the method returns null, and otherwise it builds the owning wrapper as before. The pending-exception check stays after the call, unchanged.

I'm applying the same pattern to the other DownCast methods (Law_S, V3d_Plane, ShapeFix_Shape, TObj_Partition and so on). Some of those files spell the local as `nint` and compare to `System.IntPtr.Zero`. That is equivalent. The doc comment should now say that a failed cast gives null. A test should pin down two things: downcasting an unrelated transient yields null, and a matching one yields a usable, owning wrapper. Existing callers that check the handle probably still need a look.